Cloning a metadata property element copies only its type and drops its get and set accessors. A cloned property that had accessors in the source therefore has none. Clones should carry the accessors too, so that copies describe the same property as the source.

Today `CloneDataFrom` on `LiteMetaDataPropertyElement` casts the source and, if `_Type` is non-null, calls `SetType` with a clone of it. That is all it does. The doc comment even says the get and set accessors are not cloned. `_GetMethod` and `_SetMethod` on the source are ignored, so any code that clones a property and then looks for its accessors sees nothing. I'll follow the same pattern already used for the type. For each accessor that is non-null, clone it with the same `options`, cast it with `as LiteMetaDataMethodElement`, and pass it to `SetGetMethod` or `SetSetMethod`. Going through the setters probably keeps any parent linking consistent with how the type is handled, which assigning the fields directly might skip. I'll also rewrite the summary comment to describe the new behavior.

Edge cases: a source with only a getter or only a setter should give a clone with exactly that accessor, and a source with neither should still give a clone with none. A test should clone properties in each of those shapes. It should check that the clone's accessors are present when expected, and that they are distinct objects from the source's accessors, not shared references.